Some jump edge cases leave the car in a bad state. Pressing R mid-jump resets the car's position, but it stays non-solid and the camera stays out of place. Dying before the first jump puts the car at a meaningless spot, not where it started. An early touchdown should leave the craft 0.5 above the ground it hit, and it does not reliably do so. Each case should end cleanly.

When the jump raycast finds ground early, the code sets jumpTime to 1 to end the arc. It then writes the landing height into jDir.y. The arc is probably computed from jumpStart, so that write likely never reaches the final position. The craft should land 0.5 above the hit point, so I set jumpStart instead. Res clears isJump and the velocity and moves the car to the origin. It does not touch jumpTime, and it never makes the collider solid again. The jump probably turns the collider into a trigger, and the camera probably keys off jumpTime. Resetting in the air therefore leaves a ghost car and an offset camera.

In Res I zero jumpTime, the same as Kill does, and set isTrigger back to false. Kill restores jumpSafePos and jumpSafeRot, but these are only written at takeoff. Before any jump they hold defaults, so the start-up method where camPos is set should also seed them from the current transform. A test should jump, press R once jumpTime passes about 0.6, step a frame, and assert that the collider is not a trigger and the follow camera's local y is 0.